Throughout the client, the server's CardName switch is compared against a bare literal 0 to decide whether the IP-free name/text variant is shown. The meaning of 0 is undocumented at each site. The checks should read against a named switch state so intent is clear and consistent everywhere.

In this tip component, SwitchControl.CardName is tested twice, once in the ternary that sets _tempName and once in a later if. Any nonzero value forces ItemData.Name, and zero lets NameNoIp win when it is non-empty. The same magic 0 appears in many other panels and helpers, including Common.GetNameByIp, the plot dialogs and the item widgets. A reader has to infer that 0 means "no IP naming override". I plan to compare against (int)CardNameSwitchType.None in every place instead of leaving literals or adding a helper. That keeps each site's logic the same and gives the value a name.

Behaviour must not change, so the enum's None member has to equal 0. That is worth checking when the enum is defined. I also need to sweep the project for any remaining `CardName == 0` or `!= 0` checks. A test should pin that a switch value of 0 with non-empty NameNoIp yields NameNoIp, and that any nonzero value yields Name.